Our UI code is full of casts that do nothing, such as casting a deck property that already has the right type to float, or applying `as` to values that already have the target type. They clutter the code and hide real conversions. Please remove them without changing behaviour.

In `exportDeckProperties`, `m_stDeckProperties.Attack` and `Defense` take `deck.GetProperty(...)` for `ATTACK` and `DEFENSE` through an explicit `(float)` cast. The two neighbouring lines assign `GetAttributeAddRate()` and `GetScoreAddRate()` with no cast. The cast is probably left over from a time when `GetProperty` returned a different type. Before I drop it, I have to confirm that `GetProperty` returns exactly the type of the `Attack` and `Defense` fields. If it returns a wider type such as double, removing the cast breaks the build. If it returns an integer type that converts implicitly, the result would not change.

The same cleanup applies elsewhere. `AddComponent<T>()` already returns `T`, so `as UIDragPanelContentsExtended` and `as UITableViewCell` add nothing. In the deck lookup and in `AvatarBarCell`, the `as UserDeck` and `as UserAvatar` casts are probably redundant too, but I need to check the declared element and variable types. A failed `as` yields null, while an assignment without it will not compile, so the build itself confirms this. No behaviour should change. The project compiling without these casts, with the deck values unchanged, is the real check.